The monthly income prefill for the mortgage calculator always divides the total on file by twelve. With only a few months of pay recorded, it suggests a fraction of the real monthly income. The suggestion should reflect actual monthly pay however many months are on file.

Right now the prefill sums the income records into `annual`, using gross where it is known and net otherwise, then sets `monthly` to `annual / 12m`. The existing comment admits that this assumes the records cover a full year. Someone with three months of 4,500 gross pay gets 1,125 offered as monthly income, which is wrong for the `home.grossMonthlyIncome` field. I want to divide by the number of distinct calendar months the records fall in, keyed on `ReceivedAt` year and month. That way twelve monthly records still give the same answer as before. I also have to make sure two payments in one month are added together, not averaged.

I prefer distinct months over a plain record count, because a record count would break for anyone paid weekly or twice a month. A span from the first month to the last would drag the figure down across gaps in the records. The divisor cannot be zero if at least one income exists. I will probably check that this code is only reached when `incomes` has something in it, otherwise the division fails. I will rewrite the comment to cover both the twelve-record case and the three-record case. The test should insert three monthly records of 4,500 gross and check that the mortgage prefill offers 4,500, not a quarter of that.